The sign-in step of the transfer wizard names its two target variables as if both were desktop-store targets, but one of them actually holds the server side's role. Anyone reading the sign-in code, especially when the transfer direction flips, gets confused about which target goes to the desktop sign-in and which to the server sign-in. The names should say which store each target belongs to. Behaviour must not change.

Right now the sign-in block declares two TransferCommand.Target locals, dstDC and srcDC. Based on Wizard.TransferToDC, it sets one to eDestination and the other to eSource, or the reverse. dstDC goes to SignInDC with Wizard.DCLocation, and srcDC goes to SignInRC with the user name, password, database, server and the Windows-auth checkbox. The names suggest "destination" and "source" for the desktop store. That only holds when TransferToDC is true. When it is false, dstDC holds eSource, which is the opposite of what the name says. srcDC is never the desktop store at all; it is the server target. The comment above the branch explains the role swap, but the names work against it.

I want names tied to which sign-in consumes the value, not to a direction that changes. So I'm renaming them dcTarget and rcTarget, to match SignInDC and SignInRC. I considered renaming by direction, such as destTarget and srcTarget, but that would need a swap of which variable feeds which sign-in. That is a riskier edit than a pure rename. The assignments, the order of the two sign-ins, the wait cursor and the disabled Next button all stay exactly as they are. The locals are scoped to this block, so nothing else needs touching. There is no logic change to test. A quick check in both transfer directions should confirm that the desktop sign-in still gets eDestination when TransferToDC is true and eSource otherwise.